Units misbehave in three ways. A unit that was heading for a building keeps that building as its target after the player sends it somewhere else. When a unit's path is blocked by a wall it cannot attack, it starts a direct step to a free cell, but the searched path is still applied and overrides that step. Hovering over a unit that already shows a selection circle adds another one. Each case should behave cleanly.

The method that starts a new move sets `_path_step` to `PathPhase.SEARCH_PATH`, stores `_force_move` and calls `search_path`, but it leaves `_target_build` alone. A building target from an earlier order therefore survives the new order, and later path handling can still act on it. I will reset `_target_build` to null there. `analize_path` can set it again if the new path really leads to a building. In `analize_path`, the branch for a wall that cannot be attacked calls `go_to_without_pathfinding` toward `get_nearest_empty_point` and then returns true. True tells the caller to use `p`, so the searched path competes with the direct step just started.

I could instead empty `p` and still return true. But false already means "drop the path" to the caller, which is the intended result here, so I will return false and update the summary comment so false covers both the defender-wall case and this step case. In `on_over`, `add_selection_circle` runs on every hover. I will return early when `_selection` is non-null. That assumes `_selection` is the circle that `add_selection_circle` creates and that it is cleared on hover-out, which I still need to confirm. Tests should check three things: a new move clears an old building target, the blocked-wall case ends in a direct step with no path kept, and repeated hovers leave only one circle.